Many methods in PlayerDataManager use local names like aux, auxMV, auxComplete, flag, ils, dea and recipesAux. These say nothing about what the values hold. That makes level-up, profit prediction, recipe unlocking, improvement display and objective checks hard to read and easy to misread, and comments have to explain what the names should have said. I want these locals to have descriptive names. The class must behave exactly as before, and its public methods and their signatures must stay the same, so no callers elsewhere need to change.

The logic is fine; the names are the problem. CheckUpgradeNivel tracks whether any level was gained in aux. It receives GetNivel's out flag in auxComplete, and the while loop keeps going only while XP reaches nivel.XPRequest and that flag is false. PredictProfifImprovements declares aux and auxMV for PredictProfit's two outputs. It sums only the second into totalMulti and adds configuration.FixedProfit. A comment exists just to say that "aux MV" is the one summed. Several loops use ils for an Improvement, and one uses dea. Two recipe loops use flag to mean "some ingredient of this recipe is not available". UpdateAvailableRecipes builds recipesAux as the replacement list. CheckObjectiveNewOven counts bought ovens in aux.

I'll rename each local after what it holds: leveledUp and isFinalLevel in the level-up loop. Improvement loop variables become improvement. The missing-ingredient marker becomes lacksIngredient. The new recipe list becomes availableNow. The oven counter becomes boughtOvens. The power-up and ingredient lookups use powerUp and ingredient. I'm not restructuring anything, such as turning the flag loops into a LINQ All check or breaking early. The point is a change that is trivially reviewable as behaviour-preserving, and mixing in logic tweaks would defeat that.

Naming collisions need care. The method that hides other improvements of the same Type and StageRequired already takes a parameter called improvement. Its loop variable can't reuse that name, so dea becomes other, which also reads well against improvement.StageRequired and improvement.Type. In the other methods no parameter or field is called improvement, ingredient or powerUp. Still, I should confirm the class has no field with those names that the new locals would shadow. Nivel, the property, and nivel, the local, stay as they are.

For PredictProfit, the second output becomes profit. The first output is still discarded, and I'll name it currentTurn. Whether that really matches what PredictProfit returns in its first out parameter still needs a look at the Improvement class. If it's something else, I'll pick a name that fits or use a discard. I'll reword the comment to refer to the profit output rather than "aux MV". The other comments stay. They describe behaviour that doesn't change: the multi-level loop, the Type/StageRequired display rule, the old-vs-new recipe comparison, and the note that Amount and CustomIDRequest are unused for the oven objective.

Nothing public changes. The misspelled PredictProfifImprovements and the field names AvailableIngredientsName, AvailableImprovements and DisplayImprovements keep their names, because callers depend on them. Also, out arguments bind by position, so renaming local variables passed as out affects no call site. No other file should need edits. I'll still rebuild the whole project to catch any accidental reference I missed.

Tests should confirm behaviour is unchanged. CheckUpgradeNivel should return false when XP is below the current level's XPRequest. It should raise Nivel by several steps on a large XP gain, and stop when GetNivel signals the final level or returns null. PredictProfifImprovements should return 0 for turns of zero or less. Otherwise it should return the summed second outputs of active, displayed, non-oven improvements plus FixedProfit. UpdateAvailableRecipes should return only recipes that weren't in the previous AvailableRecipes, and it should replace that list. CheckObjectiveNewOven should return true exactly when a displayed oven is not among InitialImprovements. The display method should still hide only same-slot improvements that aren't TypeOf.None.